After visiting the powerup tab and coming back to the home tab, the home cat does not show up again, and the powerup tab's 3D content may stay visible over the home screen. Returning home should restore the cat and hide the powerup view.

The powerup tab hides the home cat by deactivating HomeCatCtrl.Instance.transform.parent. The home tab, though, only reactivates the cat's own GameObject. The parent stays inactive, so the cat stays hidden. The comment in the powerup handler even notes this asymmetry. The home tab also does nothing about the powerup view's 3D root. Probably that root's parent stays active, so its content can linger over the home screen.

The fix is to make the home tab mirror the powerup tab. It reactivates HomeCatCtrl.Instance.transform.parent, and it deactivates PowerupUIManager.instance.root3d.parent before Refresh runs. I prefer toggling the same parent on both sides over also hiding the cat object itself. That way each tab owns one switch, and the two paths cannot drift apart again. The outdated comment also needs updating. A test should switch home, then powerup, then home, and check that the cat is active in the hierarchy and the powerup 3D root is not.